Option and target-flag references across the converter use meaningless names such as `Options._g748._g750` and `Target._g79`. Nobody can tell from the call site which setting controls the behaviour, like target-typed `new` or VB-style literals. These references should read as what they mean, so maintainers can follow and safely change conversion logic. Behaviour must not change.

In CodeHelpers, `UseTargetTypedNew` gates on `Options._g748._g750`. `IsAccessModifier` only accepts "private protected" when `Target._g79` holds. The default-value switch returns "0R" versus "0D" for doubles, and "default(System.DateTime)" versus "default(DateTime)" for dates, based on that same `_g79`. The Constants doc comment says `_g79` is true only for a sibling product with VB-like defaults and never for C# output, and it is hard-wired to `false`. I'm renaming it to `UsesVisualBasicDefaults`. The options group and member behind `_g748._g750` become `ConversionOptions.UseTargetTypedNew`, which matches the method it guards.

This is a pure rename, so I keep every condition, return string and branch exactly as it is. I'm not restructuring or collapsing the always-false branches. The same names are used elsewhere: LineConverter checks `_g748._g750` before calling `UseTargetTypedNew`, and other files reference the `Copyright_LorriVik_*` and `_g217` groups. Every reference has to move with its declaration or the build breaks, and I still need to search for any leftovers. Comments that mention old names, such as `_g471`, should be updated too. A test should confirm that the literals for double and date, and the access-modifier result, are unchanged for C# output.